The bill-of-quantities measurement screen (CALVOZA.M_QDHS) does not reliably do its job. Opening it for a bill item and entering measures should record each measure against that item and keep the item's checked amount equal to the total of its measures. For example, measures of 120.5 and 79.5 on one item should give a checked amount of 200, with no error messages along the way. Each measure row should carry the item's contract number, project and item code. This matters because checked amounts feed later payment and reporting steps, and right now there is nothing guarding that path against regressions.

The screen's Start override hands its ViewID to the base Start, which takes params object[] args. It passes ViewID bare. Depending on ViewID's type, C# may treat that value as the whole argument array instead of as its single element, and then the base runtime probably gets the wrong first argument. I want the view id to arrive as args[0], so I wrap it explicitly in a one-element object array. I'd rather make the call unambiguous than change the base class signature, because many screens probably share that signature.

Nothing currently exercises this screen end to end, so I'm adding a test next to the existing screen tests. It seeds one subcontract and two bill items. B1 and B2 share project 101 and the same description but have different contract numbers, 01 and 02. It then opens the business and selects the first child of the first tree node. It fires the double-click and selection-changed handlers the way a user would trigger them. The measures grid is not public. I reach it through the tabControl1 field on FormManyGridRunTime by reflection and take the grid from the selected tab. Then I add two sub rows with amounts 120.5 and 79.5.

The test pins down four things. No message boxes appear, which I capture through ReportTests.ClosingMessages. Exactly two measure rows land in BIZ_MSP_LISTCHECK. The first row carries contract 01, project 101 and item code 0001 in LISTPRJNAME. B1's CHECKAMT becomes 200. The amounts are fractional strings on purpose, so the sum only comes out right if they are added as decimals rather than truncated.

The twin item B2 is a deliberate edge case. It shares the project and description with B1, so matching on those alone would be ambiguous. The contract number check on the measure row guards against attaching measures to the wrong item. The test only asserts B1's total, though. Whether B2's CHECKAMT stays at 0 still needs a look if I want that guarded too. The test also assumes the tree puts B1 first under the first node, which probably depends on the ordering of codes.